When no plan type or plan-mode calendar is configured, opening the lock-plan view for "SAL54" crashes with an index-out-of-range error. It should simply skip initializing the lock-plan display and return normally, so the screen keeps working for unconfigured setups.

In the lock-plan branch, the code calls salPlanShowControl1.InitControlLockPlan with _AssignPlanType[0] and _PlanModePeriodCDC[0], then returns. Nothing checks that either collection has entries first. When a configuration has no assigned plan type or no plan-mode period calendar loaded, indexing element zero throws and takes the whole form down, even though the branch returns right after anyway.

I'll guard the call so it runs only when both _AssignPlanType.Count and _PlanModePeriodCDC.Count are greater than zero, and keep the return unconditional so the method leaves early on this path as it does today. Throwing a friendlier message is another option, but an empty configuration is probably a legitimate state, and leaving the control uninitialized matches how an empty plan should look. Whether the control copes with staying uninitialized still needs a look. A test should cover three cases: either collection empty, which should now return without an exception, and both populated, which should still initialize the control.